Every update and delete method in the AMS services repeats the same branch: run the statement, and if zero rows are affected return a not-found failure whose message nests the data-not-found text inside the operation's fail text; otherwise return success with the model. The standardization service's Update and Delete do exactly this, as do the asset, request, handout and generic lookup services. This should be expressed once, so that every service reports "not found" identically and the wording or status code cannot drift between copies.

In the standardization service, Update runs an UPDATE on ams_standard keyed by id, and Delete runs a DELETE on the same key. Each inspects the affected-row count from db.Execute. A count of 0 produces ResultModel.Fail with AppRespondCode.STATUS_NOT_FOUND and a message built by formatting CORE_DATA_NOT_FOUND with model.id and wrapping it in CORE_UPDATE_FAIL or CORE_DELETE_FAIL. Any other count produces Ok with the model and a success message built around "standarisasi". The asset, request, handout and generic code-table services contain the same ternary, differing only in the key and the fail template. The handout service uses CORE_SAVE_FAIL, and I keep it as is.

I am moving this into a static factory on ResultModel, which I'll call Found. It takes the row count, the model, the ready success message, the fail template and the key, and builds the same nested not-found message. It belongs on ResultModel rather than on Database.Run, because the request service's Update calls it inside a transaction on a rows variable it already holds, not directly on Execute. Found has to behave exactly like the old ternary: only a count of exactly 0 means not-found, and any other count means success. That keeps the status code and message text unchanged for every caller.

Database.Run still receives its own fail message, so exception handling does not change. While I'm in these services, the repeated MAX-plus-one number generation in the asset, request and handout services also moves into a shared Database helper.

A test should check three things:
- Found with 0 returns STATUS_NOT_FOUND and the exact nested message for a given key.
- Found with 1 returns Ok carrying the model and the success message.
- The standardization Update and Delete give those same results against a missing id and an existing id.